GetHashCode on this order-number model throws a NullReferenceException when PrimaryOrderNumber or BaseTypeOrderNumber is null, but Equals accepts nulls. Objects that compare fine should also hash without crashing, so they can go into dictionaries and sets.

Today GetHashCode sums the hash codes of the elements in the order number list, guarded by its own checks, then adds PrimaryOrderNumber.GetHashCode() and BaseTypeOrderNumber.GetHashCode() directly. If either property is null, that call dereferences null and throws. The existing comment even notes the mismatch: Equals treats nulls as valid, so hashing breaks the contract for objects Equals is happy to compare. Anything that puts such an object in a HashSet or uses it as a dictionary key fails.

The smallest fix is to treat a null property as contributing 0 to the sum, using a null-conditional call with a fallback. That keeps the hash unchanged for non-null values, so existing hashes stay stable. Two equal instances that both have nulls still produce the same hash. I also update the comment so it describes the new behaviour. A test should build instances with one or both properties null, check that GetHashCode does not throw, and check that two equal such instances hash the same.